Calling Run twice on the same Animator before Revert leaves Revert unable to restore the original state. It restores the replacement controller and speed, not the ones that were in place before the first swap. Revert should always return the Animator to its true pre-Run state.

Right now every Run overwrites m_Snapshot, and it does so before the swap logic runs. A second Run therefore records target.runtimeAnimatorController at a point when it is probably already our replacement. The speed it records is probably ours too. The existing comment admits this. Worse, the overwrite replaces AddedDriver with the second call's value. That value is likely false, because the first call already added the driver, so Revert would leave a driver behind.

I'll keep the existing snapshot when m_HasSnapshot is set and m_Snapshot.Animator is the same target. In that case I only OR in addedDriver, so the driver we created still gets removed. A different Animator still gets a fresh snapshot, which keeps the single-target behaviour as it is. Snapshotting before the swap wouldn't fix repeated calls on its own.

A test should run the block twice on one Animator, then Revert. It should check that the original controller and speed come back and that the added driver is removed.